A Data Extract on the second region of a two-region file is not covered by any test, and we need confidence that its preview shows the right data. When the input file has the frame-tracking trailer, the single-frame preview (`TryIt` at a chosen `TryFrame`) must show exactly what the full run writes for that frame. A preview that disagrees with the run misleads anyone checking settings before a long job.

Separately, post-processes write their history elements in different XML namespaces. All history entries should share one namespace, so readers that match by qualified name find them.

The test helper `CrossSection` builds a `CrossSectionPostProcess` but always sets `SelectedRoi = 0`. Because of that, no test can ask for the second region of `TwoRegions`, and no test compares a preview of a non-first region against the run's output. The history assertions also find `DataSelection` loosely. One takes the history element's single child. The formula test matches on `LocalName` only. Neither notices that the cross-section code writes under one namespace URI while the formula code writes under another. The shared `History` helper also matches `DataModified` by local name. It is moving to use the footer's namespace.

I want the two readings of the same frame pinned together. The file has three frames, with pixel value 100·f + p and the tracking trailer turned on. Region 1 is 4×3 and covers pixels 16 to 27. Its rows 1 to 2 cover pixels 20 to 27. So frame 1 of the run should hold 120 through 127, and `TryIt` with `TryFrame = 1` should return the same array. The tracking trailer probably matters: any offset slip when reading a single frame past the first region would show up here. The single-frame read path is changing to take the work item rather than its raw data, and that path still needs a look to confirm it is the one the preview uses.

I am giving `CrossSection` an optional `selectedRoi` parameter that defaults to 0, rather than a second helper or editing every call. Existing callers stay as they are, and the new test passes 1. For history, I am requiring `DataSelection` to sit in the same namespace as the history element itself. A mismatched writer then fails the test instead of being hidden by a local-name match. This only works once both the cross-section and formula writers emit `DataModified`, the post-process node, and `DataSelection` under one URI. The formula writer's `Formula` element stays under its experiment namespace. The helper's `.Single` over same-namespace children does not see that element.

The new test should assert two things. The run's frame 1 equals the expected 120 to 127 sequence. The preview equals that frame exactly. Checking both guards against the preview and the run being wrong in the same way. The extract's history should still be named `DataExtract` with no `type` attribute, as the existing extract test expects.